The move power-up's block tint is wrong. While a block is being selected, released or put back, its colour should blend smoothly between white and the selecting colour over the full selection time. Today the blend runs at the wrong rate unless that time happens to be one second. When it is shorter, the fade is cut short. When it is longer, the block snaps to full colour early, then sits there.

In the three places where the move power-up tints the selected block, the code clamps m_selectedTimer to at most m_selectionTime. It then passes that clamped value straight to Color.Lerp as the blend factor. The first is the hold-to-select branch, the second is the release branch where the timer counts back down, and the third is the fade back to white once the block is dropped. Color.Lerp expects a fraction from 0 to 1 and clamps anything outside that range. So the tint only tracks progress when m_selectionTime is exactly 1. Otherwise it reaches full colour after one second, or never gets past m_selectionTime of the way.

The fix is to divide the clamped timer by m_selectionTime in all three calls, so the blend goes from 0 to 1 across exactly the selection window. The existing Math.Min still caps the fraction at 1. In the release branch a slightly negative timer on the last frame is harmless, because Lerp clamps it and the block is cleared at that point anyway. This assumes m_selectionTime is never zero, which is worth checking where it is configured. A test should set m_selectionTime to something other than 1 and check the colour at the midpoint and at the end.